The simple car information screen takes its location argument under the name "locationID", yet the value is a location name and is stored as one. The mismatch misleads callers and anyone reading the code. The parameter should be named as what it carries, consistently along the path that builds this view model.

The factory method CreateSimpleCarViewModel takes a string called locationID and passes it straight to the SimpleCarInformationViewModel constructor. There it arrives as LocationID, capitalised unlike the other parameters, and is assigned to the locationName field. So the value has always been treated as a name. Only the parameter labels say "ID", which suggests a key that needs a lookup. The callers of the factory probably pass a display name, but I still need to check them to be sure.

I am renaming the parameter to locationName in both the factory and the constructor, not renaming the field to match the old label. The field and its use already describe the data correctly. In the constructor the parameter now shadows the field, so the assignment has to become this.locationName = locationName, or the field would be left unset. Other call sites that use named arguments would break, so I need to search for them. A test should confirm that the string given to the factory ends up in the view model's location name unchanged.